On the Receive Payment screen's Apply tab, ticking a service line's Included box for Thomas Reyes's $30.00 check, on claim 1's line, loses the patient's responsibility the line was showing. The line showed none of the claim's balance as patient responsibility before the tick and all of it after. Ticking a line should apply the responsibility the screen already read from the claim's history, and the line should then show only what is left of it after the unposted payment. Until then the screen misstates what the patient owes.

The Apply tab's ServiceLinesExtendedGrid shows, per line, a PatRespAmount that comes from the claim's history. When the Included cell is ticked, the handler behind the cell-content click recomputes the line. For claim 1 it appears to ignore what PatRespAmount held and rebuild the patient's responsibility from the whole balance. So the value jumps from none of the claim to all of its balance instead of going down by the payment. The likely cause is that the tick path derives responsibility afresh rather than starting from the value the screen already read. The fix probably belongs in the inclusion handler, which should carry the read PatRespAmount through and subtract UnpostedPayment from it. Other grid events that recompute the line may need the same look.

The test pins exactly that. It fills a $30.00 check for patient Reyes and finds claim 1's row by ClaimID. It records PatRespAmount before the tick, then raises OnCellContentClick on the Included cell by reflection, since that is the path a real click takes. It asserts that the new PatRespAmount equals the old value minus UnpostedPayment. Reading both values from the grid, rather than hard-coding dollars, keeps the assertion tied to the relationship and not to the seed data. The edge case where the payment exceeds the responsibility is not covered here and still needs a look.